When an HK invoice is saved and printed without an invoice type chosen, it is always stored as mode "N". Invoices for 示例全球物流有限公司 should default to "O" instead. Also, the stored mode update should target the invoice actually loaded for editing.

In the save-and-print path, when mIsSave is true and this is not a preview, the code defaults voiceTyoe to "N" when it is empty. It then runs an UPDATE on T_Balance_InvoiceHK keyed on _systemId. The loader that takes systemId and invoiceCode sets mIsSave and _invocode, but it never assigns _systemId. So, unless another path sets it, the update probably matches the wrong row or none at all. I'll store systemId into _systemId in that loader, next to _invocode.

For the default, the company is selected in comboBoxEdit1, so I'll check its Text. If it equals "示例全球物流有限公司", the default becomes "O"; otherwise it stays "N". This is a literal text comparison, so any difference in spacing or spelling falls back to "N". An explicitly chosen type is never overridden. A test should cover three cases: the empty type with that company gives "O", the empty type with another company gives "N", and a loaded invoice updates its own SystemID row.